The game's play-test suite has no coverage for the pause screen or the map. Nothing checks that pausing actually stops game time, that both continue buttons resume it, or that the menu button returns to the menu scene. Nothing checks that the map opens on the player with the game paused, or that map icons track their targets. Both need tests. Separately, the quest test compares the joint's position with exact equality, and that check is fragile against tiny physics drift, so it should tolerate small floating-point differences.

The quest test checks the position of the joint that ties the player to the connected body with Assert.Equal against (0, 0, 18). Physics solvers rarely land exactly on a value, so an exact vector comparison can fail on negligible drift. I'll switch it to a distance check under 0.01 and leave the other assertions in that test untouched. Elsewhere in the suite the same tolerance idea is already used for angles, where Quaternion.LookRotation y-angles are compared with a precision argument.

For pause I want a test that exercises both resume paths in one loop over "ContinueButton" and "ContinueButton2". For each one, I tap the HUD pause button, record Time.time, wait a second, and then assert two things: the pause window is shown and Time.time has not moved. After tapping the resume button, the window should be gone and Time.time should have advanced. Then I pause once more, tap "MenuButton", wait briefly, and expect Engine.ActiveScene to be "menu". The "is the window hidden" checks depend on Shown, which currently only checks that Host.Find returns something. A deactivated window would still count as shown, so Shown has to change to also require activeInHierarchy. Otherwise the negative assertions after closing can't be trusted.

For the map, I walk the player to (50, -20) and wait a little so the icon updates. The player's map icon under World/MapIcons/Player should sit above the player at height 55, within a small distance, and its y rotation should match the look direction of the walk, compared with one decimal of precision. Opening the map via the HUD button should set Time.timeScale to 0 and enable World/MapCamera. The scroll content should be centred on the player. I derive the expected anchoredPosition (-881.25, 900) from the camera looking down from (0,200,0) with a 100-unit half-height at 1920x1080, into 2000x2000 content and an 800x600 view, and I note that derivation in a comment because the numbers are otherwise opaque.

The window should start scaled below 1 and reach Vector3.one after about 0.6 s. Because timeScale is 0, that animation probably runs on unscaled time, and the test effectively pins that down. Every MapObjectRotation should face Euler(-90, -180, 0) within 0.1 degrees. I also assert that at least one exists, so Assert.All can't pass vacuously on an empty set.

Closing the map via CloseButton must hide the window, disable the map camera and restore timeScale to 1. That restore matters because a leaked zero timeScale would freeze the game. The map test ends with Assert.Empty(Engine.Exceptions), in keeping with the rest of the suite. The Shown change may affect other tests that relied on the looser check, so I'll need to look at those when running the suite.